The test-state event args type exists only as a private nested class inside the test run observer wrapper. Other code, such as testing controller actions, cannot construct or share that type. Subscribers and producers should instead use one shared event-args type, so test state changes look the same everywhere.

Right now TestRunObserverWrapper defines a private nested TestStateArgs that derives from EventArgs, implements TestStateArgsInterface, and carries a Type and a TestRunInfo. When it raises OnTestStateChanged, it builds one of these. Because the class is private, nothing else can produce identical args. Any other source of test-state events would need its own near-copy. I'd rather delete the nested class and build the shared TestStateChangeArgs from meldanix.controllers.actions.testing, which takes the same (type, testRun) pair. I'll add that using. I could make the nested class public, but that would tie a controller-level concept to a view control, and the controller namespace is the better owner.

Subscribers only see the delegate signature and probably read through TestStateArgsInterface, so they should keep working. I still need to confirm that TestStateChangeArgs implements that interface and exposes Type and TestRunInfo the same way. A test should check that raising a state change delivers args whose Type and TestRunInfo match what was passed in.